A drawing's converter is reached under different names depending on where the code sits. Some places use `DrawingConverter` on the image, others use `OwnConverter`. Nested-image code, such as the xref iteration here, reads and sets the same converter state under whichever name happened to be used. This makes the code harder to read and search, and easy to get wrong. Every caller should reach the image's converter through one property, `Converter`, with no change in behaviour.

In this xref path the code saves four pieces of state from `xrefImage.DrawingConverter`: `PaperSpace`, `boundsRect`, `ViewPortCut` and `AutoInsert`. It overrides them with the host converter's values and walks `ModelLayout.PaperSpaceBlock` with the host converter. It then restores the host's iteration state through `CADConst.abk` and writes the four saved values back. The local names do not match what they hold. For example, `saveViewPortCut` holds `PaperSpace`. The existing comment notes that each value still returns to the field it came from. I am leaving those names and the order alone so this edit stays a pure accessor rename, and renaming the variables can be a separate cleanup.

The real problem is that the image's converter is spelled two ways across the codebase: `DrawingConverter` here, in one other nested-image iteration, and in the HPGL2, layer-name and DXF-export code, and `OwnConverter` in the remaining nested-image iteration code. I am moving every one of these call sites to `Converter` rather than picking one of the old names, because neither reads well on its own. I still need to look at whether the old property names should stay on the image type as aliases for outside callers or go away entirely. In the same sweep, the DXF exporter's `LayoutMatrix()` call becomes `GetLayoutMatrix()`, and its comment needs to match.

The main thing to watch is that only the receiver changes. The members read and set through the converter must stay exactly as they are, including the lowercase `viewPortCut` and `viewPortCutFlag` setters alongside the `ViewPortCut` getter. A test should iterate a drawing that contains an xref. It should check that after iteration the xref's converter has its original `PaperSpace`, `boundsRect`, `ViewPortCut` and `AutoInsert`, and that the host's parameters are restored.